The gacha animation view is hard to read and maintain. Almost every condition is first stored in a throwaway local such as flag, flag2 or flag15, and then tested. The random rolls that pick the moon, crows, shooting stars and star glitter sit in variables called num and num2. One comment even points at a line number to say which roll it means. I want the file cleaned up so each condition reads directly and each roll says what it decides. Behaviour must not change at all: the same probabilities, the same order of random draws and the same side effects.

Today every branch in this view goes through a single-use boolean. CleanPanel stores panel == null in flag and tests the negation. PlayCoroutine keeps flag through flag4 for the anima check, the IsSpecial check, the rarity >= 4 check and the 0.35 pigeon roll. SetSpecialAnimation runs from flag up to flag15. OnDisable, OnSkip-style result handling and ShowResultDialog follow the same pattern. None of these locals is read a second time. The float rolls are named num and num2, and in SetSpecialAnimation the name num is reused in two separate blocks for two unrelated rolls, so a reader has to track scope to see which is which. The comment above the moon logic says "the roll at 617", which ties the text to a line position and goes stale the moment anything moves.

The fix is to fold each single-use boolean into its if, and to give the rolls names that match what they choose. In IsSpecial those are roll and percent. In SetSpecialAnimation they are moonRoll, crowRoll and starRoll. The bonusContents array keeps its dispatcher key as its name, and GetCameraAnimator returns the component directly. I considered a bigger restructure: a shared helper for the repeated 20/20/30/30 threshold ladder used by both crows and shooting stars, or flattening the nested else { if } chains into else-if. I'm leaving both alone. The helper would add a new member. Flattening would change the shape of a lot of lines without making them clearer than they already are. The goal here is only readability with zero semantic drift.

Ordering of random draws is the main thing to preserve. Inlining a condition such as UnityEngine.Random.Range(0f, 1f) > 0.5f into the if still evaluates it exactly once, at the same point. So the pigeon roll, the red moon roll, the moon roll, the crow roll, the shooting star roll and the star glitter roll keep their sequence. The glitter roll currently reassigns num2 rather than declaring a new variable. I keep that as a reassignment of starRoll. The existing comment already calls it a fresh roll, and the draw count stays identical. moonRoll and crowRoll live in sibling blocks, so distinct names remove the earlier shadowing ambiguity without conflict.

Inside the coroutines the inlined conditions are plain expressions evaluated at the same points relative to each yield as before. Removing the locals therefore doesn't change which values the iterator state machine captures in a way that matters. In ShowResultDialog, the loadingResult || DialogIsActive check still short-circuits the same way. The null checks on artifactModel and npcModel still happen after the indicator is hidden, as the comment describes. The bonusContents null check keeps its two branches. The non-null branch still clears payGachaEvents before setting the request value.

The moon comment needs rewording so it refers to "a second roll" instead of a line number. The other comments, such as the rarity percentages in IsSpecial, the crow split and the glitter split, still describe the code accurately and stay as they are. The change touches only this file. Nothing outside it should need a look beyond confirming that nothing reflects on local names, which is probably never the case.

There's no existing test hook for the visuals. A useful test would seed UnityEngine.Random with fixed values, run SetSpecialAnimation, and assert the resulting moon, karasu, shootingStar and starKira values along with PigeonPos. Comparing those results before and after the cleanup pins down that thresholds and draw order are untouched. The test should include boundary rolls just under 0.2, 0.25, 0.4, 0.5, 0.7 and 0.9.